The unit-editing panels of the map editor's GUI draw several circular toggles: recruit master, appearance override, per-decoration selection, inventory override and main weapon range. The locals that hold each toggle's style and overflow value have meaningless numbered names like gs, gs2, gs4, tmpshort and tmpshort3. A reader cannot tell which style belongs to which toggle without tracing each use, and the numbering invites mix-ups when the code is edited. Please give these locals names that say which toggle they serve. Nothing visible or behavioural in the editor should change.

Each circular toggle follows the same pattern. It fetches a style from workingSkin ("CircleSelector", or for decorations "CircleSelectorDim" or "CircleSelectorRed"). It computes a negative overflow of -(int)ScaledSize(10f) and assigns a RectOffset built from that value to the style. It then passes the style to GUILayout.Toggle, which outside the decoration toggle is paired through a bitwise | with a label button. The locals are gs, gs1, gs2, gs3 and gs4 for the styles and tmpshort through tmpshort4 for the overflow. The suffix numbers follow no order that matches the panel layout: gs1 is the decoration toggle, which sits between gs2 and gs3. The "tmpshort" name is also misleading, because the value is an int, not a short.

The numbered suffixes were probably added to keep names distinct where several of these blocks share a scope. That is the one thing I must preserve. Whatever I choose has to stay unique everywhere the old names were unique. Naming each local after the toggle it serves does this: recruitMasterStyle and recruitMasterOverflow, appearanceOverrideStyle and appearanceOverrideOverflow, decorationStyle and decorationOverflow, inventoryOverrideStyle and inventoryOverrideOverflow, weaponRangeStyle and weaponRangeOverflow. They read as a matched pair per toggle and cannot collide with each other.

The repetition points toward another option: a small helper that fetches a style by name, applies the scaled negative overflow and returns it. I am not doing that here. A helper changes the structure of the method rather than its readability. It also makes it tempting to "fix" the fact that the overflow is written onto the shared skin style on every pass. The existing comment notes that this mutation persists for every later use of "CircleSelector". Folding that into a helper is a separate decision with its own visual consequences. Keeping this strictly a rename means every call to workingSkin.GetStyle, every ScaledSize argument, the Toggle and Button calls, and the | combination stay exactly as they are.

For the decoration toggle, decorationStyle is reassigned to "CircleSelectorRed" when toggleValue is true and toggleWorks is false. That reassignment must move with the rename, and so must the later overflow assignment and the Toggle argument. Missing one occurrence would either fail to compile or, worse, apply the overflow to the wrong object. Before settling the names, I also need to check that no existing local or field in the relevant methods is already called decorationStyle, weaponRangeStyle or similar. A field with the same name would be silently shadowed rather than rejected. The surrounding comments refer to behaviour, not to the old variable names, so they can stay unchanged.

Nothing outside these blocks should need touching. The variables are locals, so no other file or member refers to them. The user-facing label strings are left alone, and so are the Width and Height options on each toggle.

No unit test is practical for immediate-mode GUI code here. The check is that the project compiles without new warnings and that a manual pass behaves as before. In the editor, each of the five toggle kinds should still render at the same reduced circle size. Clicking either the circle or its label should still flip the same flag (isRecruitMaster, mapEntityAppearanceOverride, mapEntityInvOverride or showWeaponRangeIndicator), and clicking a decoration circle should still flip its entry. A decoration that the active armor model cannot show should still turn red when selected.